Shift+Tab handling in the grid utility misbehaves on a row's first tab stop. With no previous field in the row, invoking PrevCellByTab still moves focus, probably back to the previous row or out of the cell. On the first tab stop, the active cell should simply stay where it is.

Today the back-tab helper leaves edit mode and then always calls grid.PerformAction with UltraGridAction.PrevCellByTab. It never checks whether a previous field exists in the row. When the active cell is already the row's first tab stop, the grid's own previous-cell action probably wraps to another row or moves out, which is not what users expect from Shift+Tab here. The code also says grid exceptions reach the caller, since this helper has no try/catch, unlike the tab helpers above it. So the fix must not add one.

I want to gate the action, not undo it afterwards. Starting from ActiveCell.Column, I walk GetRelatedVisibleColumn(VisibleRelation.Previous) and skip columns whose TabStop is false. I only perform PrevCellByTab when a tab-stop column exists. A null ActiveCell is treated as having no previous field, so nothing moves. The handler still sets e.Handled either way, so the key is consumed. A test should cover three cases: back-tab on the first tab stop leaves the same cell active, back-tab skips non-tab-stop columns, and back-tab with no active cell does nothing.